Backup and restore operations across several cards (for example in master-slave wireless mode) report success even when only the first card actually finished. The other cards' status is never checked, and a failed send is only logged. Every card must complete, and every packet must be accepted, before BackupToFactory, BackupToUser, RestoreFromFactory or RestoreFromUser returns true.

Today each backup and restore method sends its packets with SendData. It logs whether they succeeded and then sets result to IsSuccess(equipments[0]). That reads the status flag from the first card only. Any other card in the list can be stuck or failing, and the caller still sees success. The send results feed only the log lines. I want every card's status flag read, via equipments.All(IsSuccess), and both sends required to succeed. I will capture the first send's outcome in a local before second_behave is reused for the second packet. Checking only the final send would miss a failed first stage. The same fix applies to all four write methods.

Both cards now have to report done, so the test fixture and the example must set the status register 0x020004CE to 90 on the second card as well. Otherwise the existing success tests would start failing. A new test should set the second card to 91 and assert that all four write jobs return false. That pins down that a card other than the first can veto the result.